The remote service classes spell out media type strings such as "application/json" and "application/octet-stream" by hand at each call site, both in request headers and in response checks. A typo or a later change in one place would drift silently from the rest. These values should come from one shared definition, so that every request and response check agrees.

In this file the upload path clears the Accept header and adds a JSON media type from a literal. It builds a PUT request with a StreamContent body and sets its Content-Type header to a literal octet-stream value. The error handling path deserializes the body into a RestResponseObject<ErrorResponse> only when the data is non-empty and the response's ContentType.MediaType contains the literal "application/json". The same strings recur in other remote services: the log sender, the file PUT and DELETE calls, and the Kerberos login, which sets "application/json; charset=utf-8" together with a literal header name. I want a single HttpContentType holder with JSON, JSON-UTF8 and octet-stream constants. The login call should also use a header-name constant on HttpHeaderKey, which already holds keys like TALLATIX_MODIFICATION_TIME.

The constants have to match the old strings exactly. The response check uses Contains against MediaType, so the JSON constant must stay the bare "application/json" and not the charset form, or the substring test would never match. The existing null-ContentType risk on that line stays as it is; I'm only swapping the literal. The "Content-Type" and "Expect" header names passed to SetHttpContentHeadersKey and SetHttpRequestMessageHeadersKey can stay as literals for now. A test should pin the constant values and confirm that a JSON error body is still parsed.